The CodedUI property descriptors for the Telerik test controls still flag properties with the old UITestPropertyAttributes names. In this file that is the tree view's TreeViewXml and ItemsCount. They should use the attribute names the rest of the codebase is moving to, keeping each property's read/write meaning, so everything builds and stays consistent.

The PropertyDescriptors getter here lazily builds a case-insensitive dictionary. It registers TreeViewXml as a string and ItemsCount as an int, and both are marked UITestPropertyAttributes.IsProperty. The same pattern runs through the grid row, cell, tree node and text box descriptors. Those are all moving from IsProperty to Readable and from IsProperty | IsSettable to Readable | Writable. This file should follow, or it will mix the two naming schemes, and it probably won't compile if the old names are gone from the enum.

Both entries here are read-only, so each maps straight to Readable alone. I keep the types, keys and lazy null check as they are. A test should confirm that the dictionary still holds exactly these two keys, looked up case-insensitively, with their types unchanged and Readable set but not Writable. Remaining uses of IsProperty or IsSettable elsewhere in the project still need a search.